The stage camera script no longer compiles against the engine API we now target. It still reads the frame delta through the lowercase `Time.deltaTime` and logs its "tag to follow was not set" warning through the old `Log(message, DebugType.Warning)` call. The engine now exposes the frame delta as `Time.DeltaTime`, and logging goes through level-specific methods such as `Log.Warning` and `Log.Info`. The camera's stage transitions and its tile-following must keep working as they do now, with the same speeds and the same warning text, on the current API.

The camera script uses the frame delta in several coroutines and in the follow update. One is the eased move toward a stage, where the distance is `v1 * Time.deltaTime * cameraMovementSpeed`. That move appears once for `stage` and once for `targetStage`. Another is the translate loop that runs while the camera is more than 1 + 1f from the new stage, which moves at `cameraMovementSpeed*1.2f`. The delta also scales both `Vector3.Lerp` calls in the follow logic: the horizontal-lock branch and the branch scaled by `cameraSpeedMultiplier`. Every one of these reads `Time.deltaTime`, a name the engine API we now compile against no longer provides. It provides `Time.DeltaTime` instead. Separately, the warning for a missing follow tag calls `Log(...)` with a `DebugType.Warning` argument, and logging is now split into level methods.

The fix is a straight rename to `Time.DeltaTime` at each site. I will not add a local helper or cache the delta in a field. The value has to be read fresh each frame inside the coroutines, so a per-call property read is the right shape. A rename also leaves the arithmetic exactly as it is. The logging call becomes `Log.Warning` with the same interpolated message. The warning level was an argument before and is now the method name, so nothing about the message's severity or text changes.

This needs to land alongside similar migrations elsewhere in the project. Probably every `Log(...)` call becomes `Log.Info` or `Log.Warning` to match its old `DebugType`. Animator `IsPlaying()` calls become the `IsPlaying` property. Anything else in this file that still uses the old names needs a look, and so does the rest of the project. Any leftover compiles would fail rather than misbehave, so the build itself finds them.

To test, I would pin down that stage transitions still arrive. The eased approach should converge to the target stage's x plus 2, and the constant-speed loop should exit once the camera is within its 1 + 1f threshold. Follow mode with `horizontalFollowLock` should keep x fixed while y and z lerp toward the tile. When no tile matches the follow tag, the warning should be emitted at warning level with the unchanged message.